The rider-style enemy code carries redundant qualifiers, such as an explicit `this.` on the combat field and a fully qualified reference to its own attack-side enum. They add noise and trip style warnings. The code should read cleanly with identical behaviour.

In the attack check, the range comparison reaches the weapon through `this.enemyCombat`, yet the very next lines call `enemyCombat.Attack()` without the prefix. Elsewhere, the side check names the enum as `RiderAttackingEnemy.AttackSide.Right`. This class probably is, or derives from, `RiderAttackingEnemy`, so `AttackSide` already resolves unqualified, and that is worth confirming before I drop the qualifier. Neither qualifier changes meaning. They are inconsistent with the surrounding code and likely flagged by the IDE as redundant, so I strip both instead of adding more qualification elsewhere for consistency.

The edge case is name resolution. If another `AttackSide` type were visible in this namespace, the short name could bind to it and break the comparison. A compile plus a check that the swipe's `baseAngle` and rotation sign still flip for left and right attacks is enough. Behaviour, including the strict less-than range test, stays the same. Other files are left as they are.